The LINQ log writer still carries a class-level `tmptext` string field that nothing reads or writes any more. The `Write` method declares a local variable with the same name, and that local is what actually holds each user's accumulated fragments. The body of the `try` block is also not indented under it. Together these make it look as if there is shared text state across users, and the method is harder to follow than it should be. I want the dead field gone and the method laid out clearly, with logging behaving exactly as it does now.

Today `Write` takes the static mutex, looks up the current user's `UserID` and builds a string from the buffer. If the user id is 0 or the text is null or empty, it releases the mutex and returns. Otherwise it makes sure `LogDic` has a list for that user. If the list already holds 35 or more items, it removes the entry at index 34. It then appends the text to that user's entry in `tmpTexts`. When the incoming text contains "-- Context:", it adds the request path if there is an `HttpContext`, inserts a new `LinqLogItem` at index 0 with the accumulated text and `timestamp`, and resets the user's entry in `tmpTexts` to an empty string.

Per-user accumulation goes entirely through the `tmpTexts` dictionary and a local `tmptext`. The instance field `tmptext` is initialised to "" and is probably a leftover. The local shadows it for the whole `try` block, so the field never takes part. Its presence suggests one shared buffer, which is exactly what the dictionary exists to prevent. Before deleting it I still need to search the rest of the class for any other member that touches the field. If none does, removing it changes nothing at runtime.

I could rename the local instead so the two no longer collide. That would keep a dead field alive for no reason, so deleting the field is the right call. I am keeping the name `tmptext` for the local because the comment above it refers to fragments building up "in tmptext". While I am in the method, I will indent the `try` body one level so its extent is obvious next to the catch. This is whitespace only. The early-return `ReleaseMutex`, the conditions, the cap logic and the "-- Context:" handling all stay word for word, including the comment explaining that the early return must release the mutex.

Since nothing should change in behaviour, a test should pin down the existing contract. For each user, fragments written in separate calls should come out together as one item once a "-- Context:" fragment arrives. Two users writing interleaved fragments should get separate items with no text from the other user. Writes with user id 0 or empty text should add nothing. After more than 35 completed commands, a user's list should stay capped, with the newest item at index 0. The related `ToString` tidy-ups elsewhere are separate and need no changes here.